The invoice bill page mixes up users and breaks on ordinary input. Its from/to dates and header table live in shared state, so one customer's dates or invoices can show up for another customer who loads the page at the same time. Typing search text with characters like parentheses, brackets or a plus sign throws instead of highlighting. An error message that contains an apostrophe or line break produces a broken alert and no message at all. The "Your Order Details" header row never appears above the order grid. Each user should see only their own data, and search, error alerts and the header should work.

Right now `pageCommonVariable` holds `fromDate`, `toDate` and `dtHeader` as plain static fields. Statics belong to the application domain, not to a request or a user, so every visitor reads and writes the same three values. Whoever posted last decides the date range and header table that the next visitor sees. The sibling pages `Today` and `Outstand` have the same pattern. This is the cause of the cross-user mix-ups, and it is the main thing I need to fix.

I will keep the member names and turn each one into a static property backed by `HttpContext.Current.Session`. The keys get an `InvoiceBill.` prefix so they cannot collide with the `Today.` and `Outstand.` keys. Moving the data into view state or into instance fields would mean touching every call site, and these tables may be too large for view state. The property approach keeps every existing reference compiling, and it matches what the other pages are getting. The getters fall back to "01/01/1900" and an empty `DataTable`, which are the current initial values. This follows from that design: a `Fill` into `dtHeader` that is never assigned back lands in a throwaway table. So I still need to check the call sites that fill or modify `dtHeader` in place and make sure they store the result.

Session writes only persist if the page asks for writable session state. The class currently lists both `IReadOnlySessionState` and `IRequiresSessionState`. The read-only marker wins, so writes would not be kept reliably. I will drop `IReadOnlySessionState` and leave only `IRequiresSessionState`. Access to the session is then serialized per user, which is acceptable for a page that now stores per-user state.

`HighlightText` builds a `Regex` straight from `searchText.Text`, turning spaces into alternation. Any metacharacter in the search box either throws or matches the wrong thing. I will pass the text through `Regex.Escape` first. Escape turns a space into a backslash followed by a space, so the alternation split has to target that escaped form instead of a bare space. Searching "a b" still highlights either word, and a literal "(" is matched as text. Every catch block builds `alert('...')` by concatenating `ex.Message`. Quotes or newlines in the message end the string early. Wrapping the message in `HttpUtility.JavaScriptStringEncode` keeps it a valid literal, and the user actually sees it.

The order grid header has a separate problem. The handler creates `headerRow`, sets the cell text to "Your Order Details" with `ColumnSpan` 8, and adds the cell to the row, but it never puts the row into the grid. I will insert it at index 0 of `orderGrid.Controls[0]`, inside the same guarded block, so it only happens where the row is built today. I need to confirm that this handler's condition fires once per bind. Otherwise the header could be stacked more than once.

Tests should cover the following. Two separate sessions set different date ranges and each sees its own range and header rows afterward. A search containing "(" or "[" returns highlighted output without throwing, and a two-word search still highlights both words. An exception message with an apostrophe produces a well-formed script block. After binding, the grid shows exactly one "Your Order Details" row at the top. With an empty session, `fromDate` and `toDate` return "01/01/1900".